Synthesized input (keyboard, mouse, hardware) only works when the app runs as a 32-bit process. In a 64-bit process the native INPUT layout differs, so the events are malformed or rejected. The input struct needs to match the native layout on both architectures.

Right now Input uses explicit layout: the type tag sits at offset 0 and the mi, ki and hi records all sit at a hard-coded offset of 4. The comment above it says this matches only a 32-bit process. In a 64-bit process the native union is aligned to 8 bytes, because the mouse and keyboard records probably carry a pointer-sized extra-info field. That puts the union at offset 8, so our records land 4 bytes early and the overall size is probably wrong too. I could pick the offset at runtime, but FieldOffset needs a constant, and keeping two struct variants would spread the problem into every caller.

Instead I'll move the three records into a separate explicit-layout union struct with all fields at offset 0. Input becomes sequential, with the tag followed by that union, so the marshaller applies natural alignment on each platform. To keep call sites unchanged, Input keeps mi, ki and hi as properties that forward to the union. One catch: callers that assign a nested field through the property, such as ki.wVk, no longer compile, because the getter returns a copy. Those call sites need a look. They should build the record and then assign it whole. A test should check that the marshalled size of Input equals the native size on both x86 and x64, that the union starts at offset 8 on x64, and that a SendInput call succeeds.